Repeating the last handshake always uses the built-in defaults, Application1Wire with a 1000 timeout, not the mode and timeout of the handshake that actually succeeded. A retry after a reset can therefore handshake the wrong way. It should repeat the last successful handshake. Derived classes also need to read or adjust these remembered values.

The repeat helper near line 217 calls TPHandshake(m_lastHandshakeMode, m_lastHandshakeTimeout). Nothing I can see ever writes those two fields, so they keep their initializers: _HandshakeMode.Application1Wire and 1000. Any caller that handshook in another mode or with another timeout gets the defaults back on a repeat. The fix is to record mode and timeout at the end of TPHandshake, just before it returns ret, and only when ret is true. A failed attempt then does not overwrite the last known-good settings. Before the first success the defaults still apply.

I also make both fields protected instead of private so subclasses can inspect or seed them. Recording happens after the branch that may call ChooseProtocol, so the stored mode is the requested one, not whatever protocol gets chosen. Whether that is right still needs a look.

A test should do three things. It should handshake in a non-default mode and timeout, then check that the repeat passes the same values. It should check that a failed handshake leaves the previous values in place. It should check that a repeat before any success still uses the defaults.